In the loan application screen, the code that fills the loan description is hard to read. A local string named `descriptionText` shadows the UI field of the same name, so the final assignment needs `this.` to tell them apart. Each branch also keeps a one-off builder variable. It should read plainly, with no change in behaviour.

Right now the method declares a local `descriptionText` string, then picks one of three builders in order: `LoanAlreadyActiveDescription` if the loan is already active, `LoanUnavailableDescription` if the shop level is insufficient, and otherwise `LoanDescription`. It then assigns `this.descriptionText.text = descriptionText`. The local shares its name with the field, which is a real trap. Dropping `this.` would make the line refer to the string, not the UI component. I'll rename the local to `description` so the field can be referenced without `this.`. I'll also inline the builder construction, since each instance is used exactly once.

I'm keeping the if/else-if chain rather than collapsing it into a ternary. The order matters: an active loan has to take priority over an insufficient shop level, and the existing comment documents that order. Every call still passes `contentProvider` and `LoanItem.LoanData`, and `Select(LoanItem)` still runs afterwards. This is a pure rename and inline in the same spirit as the template renames in the invoice description code, so a test only needs to confirm that each of the three states still produces its own text in the field.